MSR050F020 still logs with clsSysMst.logLevel.DEBUG in btnPrt_Click and exeExcel. The other report forms have moved to the renamed log-level members, so this form needs the same update. Its logging should stay at the same severity, and it has to keep compiling with the sibling forms.

In this form, btnPrt_Click and exeExcel each write their START trace through log(clsSysMst.logLevel.DEBUG, ...). Across the MSR forms, DEBUG is being replaced by DBG and INFO by NRM. Once the enum uses the new names, the old references probably stop compiling. I don't see an INFO call in this form, so the only job here is to change DEBUG to DBG in both places. The method names and message texts stay as they are.

I'm keeping each call's level as it is rather than changing any severity, so this form behaves the same as before apart from the name. Some sibling forms also switch their imports from XCM to TELREMEX. This form already qualifies the enum as clsSysMst.logLevel, so I'll check whether its imports need the same treatment. I should also search for any other DEBUG or INFO uses in the form that were left behind. A clean build covers most of it. A small check that both paths still log at the debug level would be reasonable.